Font and number handling breaks on machines whose regional settings use a comma as the decimal separator or other non-English formats. Fonts built from a name and size can fail to parse, and numbers extracted from strings are misread. Parsing should behave the same regardless of system locale.

Right now getFontFromNameAndSize builds a string like "Arial, 10pt" and hands it to the Font TypeConverter's ConvertFromString, which uses the current culture. On a culture whose list separator or number format differs from the invariant one, the comma-separated "name, size" string may not parse as intended. Likewise, the float helper extracts digits with a regex that only accepts a dot as the decimal separator, then passes the match to Convert.ToDouble without a culture. Under a comma-decimal locale, "1.5" is probably parsed wrongly or rejected. The regex and the conversion must agree, so both should use the invariant culture.

I'll switch the font path to ConvertFromInvariantString and format fSize with CultureInfo.InvariantCulture. I'll also pass CultureInfo.InvariantCulture to Convert.ToDouble. I'd rather not rewrite the regex to be locale-aware, because the input strings are presumably written in a fixed, dot-decimal format. The file may need a System.Globalization using, which I still need to check. Tests should run under a culture such as de-DE and assert that "1.5" yields 1.5 and that the font conversion returns the expected name and size.